When the dispatcher places a call and ends its session while the call is still dialing (Originating), the outgoing call should be ended in the engine and the session should close like any other, with the end reason EndedNormally. This path needs to be checked against the real engine proxy rather than left to assumption, so a regression here, such as a stuck session or a call left dangling in the engine, is caught. Sessions for calls that are still awaiting answer or ringing keep their current handling.

The session manager's handler for EndSessionRequested looks at the session's CurrentCall. Only when CurrentCallStatus is neither eAwaitingAnswer nor eIsRinging does it go through the path that leaves the call in the engine. A dialing call is neither, so it should take that path, but this depends on the call object holding the right status. When a status update arrives, the status handler writes it only to data.CallStatus and never to the Call object, so the Call's own CurrentCallStatus can be stale. I want it to mirror the update. The comment that says only established calls are left is also wrong and should say that dialing and established calls are. On the proxy side, originations pass a fixed call index of 0. They probably need an idle index from the engine so the outgoing call can be matched and ended later. That part still needs a look at how the engine uses the index.

For the test I use the real PtxProxyService over IprsRemoteUi and a real SessionManagerPrismService instead of mocking IPTXService. The point is that the engine itself ends the call and reports it back. The engine's own PTXCall needs WPF, so I build a plain Call with status Originating and announce it through PTXNewCallArrived. I fake the ISessionContainerVM so that it returns the session ID 910014 and that call.

The test publishes EndSessionRequested and then awaits TestHttpServer.Until for SessionClosed, because closing is asynchronous. It asserts that the closed data carries the same call and CallEndReason.EndedNormally. Since the test is async, it needs System.Threading.Tasks, and it needs the Chat interfaces namespace for the IImStorage fake.